The day-end list shows columns for trial balance opening, revenue, non-revenue, deposit activity and closing, but closing a day does not store those figures. Each day-end should keep its trial balance so the list reflects it and the next day opens where this one closed.

When a day-end is run today, it carries the ledger balances forward and records closing stock. It never writes the TB_ columns of SdSalesRecon, so the day-end list has nothing to show for the trial balance. I am adding that step to the same day-end routine. It builds the day-end's trial balance report and takes the "Total Revenue", "Total Other Payments" and "Total Deposits" rows, each as its DR plus its CR. The opening is TB_Closing of the latest earlier recon, or 0 if there is none. The closing is the sum of all four. I am reading the rows the report already produces rather than summing the ledgers again, so the stored figures match what the trial balance shows.

I still need to check that the total rows always exist. The helper assumes each row is found, so a missing row would fail on a null and would not give 0. A test should seed 40 as the previous TB_Closing, run day-end 11201, and check through loadDayEnds that the row reads 40.00, 100.00, -50.00, 0.00 and closes at 90.00.